The Gestion WPF view models log caught exceptions under a generic or inconsistent project tag such as WPF. Their errors cannot be told apart from other projects' errors. All of this application's exception logging should be attributed to a single, consistent Gestion WPF project value.

Three catch blocks in this view model currently call Logger.TraceLog with LProjectEnum.WPF. Their handling differs: two end the loading state and one hides the modal afterward. Across the Gestion WPF project the same call uses a mix of values: WPF, Gestion, WPF_Gestion, WPFGestion and MiteNia. The logs therefore scatter this application's failures under several tags. I am moving everything to LProjectEnum.GESTION_WPF so one filter catches them all. I could keep the generic WPF value, but it does not identify the application. Only the enum argument changes. EndLoading and HideModal still run after the catch exactly as before.

The other files in the Gestion WPF project need the same substitution. Some of them also need related enum renames, such as LicenseError.None, ThirdPartyFamilyTypeEnum.CUSTOMER and EventAction.Added/Updated, plus an AppContext alias. I still need to check that GESTION_WPF exists in LProjectEnum. A test should confirm that a thrown exception is logged with GESTION_WPF and that the loading state still ends.